In the project setup's P&ID object mapping page, a P&ID class can map to only one 3D class. When I map a P&ID class that is already mapped to a second 3D class, the existing mapping is changed instead. I need one P&ID class to map to several 3D classes, each kept as its own mapping, so that equivalent objects carry across correctly.

Today MapPIDClassTo3dClass looks up the class map by the P&ID class name in m_map.ClassPropertyMaps. It makes a new PnPClassMap only when none exists; otherwise it reuses that map. So a second 3D class probably overwrites the first one's ExternalObjectName. To allow several 3D classes per P&ID class, I first check FindClassPropertyMap(pidClass, class3d). If that exact pair is already mapped, I return true, which also makes MapPIDClassToSubType safe to call again. If the name's class map exists but has no ExternalObjectName, it takes the 3D class. If it already has one, I add a fresh map of the same name. That way the empty placeholder left by clearing is reused and no duplicates build up.

The property pairs stay on the first map found by name, which the clear path and IsPIDPropertyMapped rely on. Tests should cover several things. Mapping to two 3D classes should give two maps. Remapping the same pair should add nothing. A cleared map should be reused. Empty arguments should still return false.